After a level has been run once and the player is back to building, clicking the bonus toggle should still give exactly one button-click sound, as it does on a fresh level. It should also still lead on to the bonus level. Today there is no check that this holds.

The job test reaches LVL_W1_L2, clicks m_BonusToggle, then m_NextLvlDebug, and expects LVL_W1_L2B. That toggle click happens on a level that has never been run, so it says nothing about the state after GAME_B_EXECUTE has been pressed twice: one run, then building again. The likely trouble is that the toggle's click handling or sound hookup is set up again each time building starts and never taken down. A later click could then play "RegularButton" more than once, or not at all. I still need to look at where the toggle and its sound get wired before I settle on a fix. My aim is to wire it once, or to unwire it when the game leaves building, and not to dedupe the sound at the audio end.

The test should put the run in first, then count the log lines equal to "[audio] play RegularButton" during the toggle click and its two frames. I swap Host.Log for a counter and restore it in a finally block, so later output and failures are not lost. The count must be exactly 1, which catches both a doubled sound and a missing one. After that, the test goes on to check that next-level still lands on LVL_W1_L2B.